When you switch to the close-up (first-person) view and back to top-down, the top-down camera does not come back to where it was. This happens in game modes that start the camera away from the base position, such as VillageVsVillage. Switching back and forth should restore the same top-down framing, both position and zoom, every time.

When the top-down view is reset, the camera starts from lastOrthoCamPos if one was saved, and from CAMERA_POSITION otherwise. The mode's horizontal start offset from GetCameraInitialPosition is then added in both cases. The saved value already includes that offset, so every round trip pushes the camera sideways by the offset again. Modes whose offset is zero hide the problem. ResetCameraToFirstPersonView also stores the world position, but the restore probably wants the camera's place inside its container, since the camera can sit under a moving parent. I'll store localPosition instead and add the offset only when nothing has been saved, meaning lastOrthoCamPos is still Vector3.zero.

The height stays as before: y is zeroed on the offset. The assignment to transform.position when restoring still needs a look, to check it agrees with a saved local value. A test should start VillageVsVillage, select the hero, toggle the view twice, and record the local position. It should then toggle twice more and assert the camera is orthographic and back at that position within a small tolerance.